The swap-information test reads the rows of the InformationForm list view with its own copy of the UI-thread row-extraction code, because the shared Rows helper accepts only a MainForm. That logic should live in one place and work for any form, so tests stay short and consistent.

Today the swap-info test declares a null string[][] and calls Do on the InformationForm with a lambda that assigns into it. The lambda fetches listView1 with Get<ListView> and turns each ListViewItem's subitem texts into a string array. The shared Rows helper does exactly this, but it is typed to MainForm, so the test can't use it for a dialog. The fix is to widen Rows to take a plain Form and have it return Do's result directly, not go through a captured local. I'll need to check that there is a Do overload that takes a value-returning lambda. Every existing call that passes a MainForm still compiles.

With that, the test reduces to one call, Rows(oForm, "listView1"). The reading still happens through Do on the form, so it keeps going through the UI thread as it does now. The existing assertions should pass unchanged: the first-column order EUR, GBP, CHF, JPY, EURCHF, the full EUR row, and the first four cells of the JPY row. Row(MainForm, ...) is still MainForm-only. It is probably worth widening the same way later, though this test does not need it.